The logging code is hard to follow because its key names are unclear. The error log's folder and full file path are held in fields called `amg` and `amh`, and the string builder that assembles each error block is called `bl`. Even the doc comment on `Write` names the file only as "amh". Anyone working on where logs go, or how an entry is built, first has to work out what these names mean. I want these three given names that say what they hold, with the doc comment updated to match. Log output, file location, encoding and error handling must stay exactly as they are.

Today `Logger` has two writing paths. `Write(message, prependTickCount)` can prefix the tick count, creates the folder in `amg` if it is missing, makes sure the entry ends with the terminator, calls `bzp()`, and appends the text to `amh` as UTF-16. Any failure is caught and traced. The second method builds a whole error block in a `StringBuilder` named `bl`. It adds a leading blank line only when `amh` already exists. Then it writes the header, the system info line, and the executable's UTC last write time. Next come the message, extended message, exception message and inner exception message when present, then the stack traces, each run through the same pair of separator replacements. It ends with a bottom line padded with '-' to the header's length and a trailing newline. If `bzp()` is true it also echoes the non-blank lines to Trace. Finally it calls `Tracing.bvr()` and appends the block to `amh`.

The behaviour is fine. The problem is that none of the names explain themselves. From how they are used, `amg` is the folder checked with `Directory.Exists` and `amh` is the file passed to `File.Exists` and `File.AppendAllText`. The file probably sits inside that folder, but I only know that from reading the code, not from the names. `bl` is just the block being built. I plan to rename them `ErrorLogFolder`, `ErrorLogFullPath` and `sb`. "Full path" separates the file from the folder, and `sb` is the usual short name for a local builder. I'll also fix the doc comment so it refers to the path by its new name instead of "amh".

Another option is to keep `amg` and `amh` and add readable properties that forward to them. That leaves two names for the same value and keeps the unclear one in the code. A plain rename is cleaner, and nearby code is getting the same treatment: `rb` becomes `ResolvedLanguage` in the language resolver, and `newMs8s` and `dLs` get descriptive names in the shortcut layout code. I'll leave the `StringTable.ahq(...)` lookups and the helper calls such as `bzp()`, `bvr()` and the `SystemInfo` methods alone. Renaming them is out of scope and would make this change much larger.

Because `Logger` is a partial class, `amg` and `amh` are declared, and probably initialised, in another part of the class. The declarations have to be renamed there as well, or this file will not compile. I still need to search for other readers of these fields, both inside `Logger` and in other classes if the fields are visible to them. If anything reaches them by name through reflection or serialization, a compile-time rename would not catch it, so that needs a look too. `bl` is a local variable, so renaming it only affects this method.

I have to be careful not to change behaviour along the way. Every `amg` must become the folder name and every `amh` the file name, with none swapped. Swapping them would make `Directory.CreateDirectory` create a folder where the file should be. The `File.Exists` check that decides whether to add the leading blank line must keep pointing at the file. The statement order must also stay the same: `bzp()` before the append in `Write`, and `Tracing.bvr()` before the append in the block writer.

A test should check that the log is created in the same folder, at the same path, in Unicode as before. It should confirm the first block in a new file has no leading blank line and later blocks do. It should check that the bottom line is padded to the header length. It should also show that a failure during writing is still caught rather than thrown.